In this file's unpack code, each string-length check (szName, szChapterName, szIcon, szDesc) converts the length prefix to a signed 32-bit value before comparing it with the bytes left in the buffer. A corrupt prefix of 2^31 or more becomes negative and passes the check. Such a prefix should fail with TDR_ERR_SHORT_BUF_FOR_READ, as the comment above the first check promises.

Each of the four length checks reads a prefix such as info_szName and tests (Int32)info_szName > srcBuf.getLeftSize(). The prefix is probably unsigned, as in the other unpack routines changing alongside this one, where a comment now says the comparison is unsigned so a count of 2^31 or above fails. With the cast, any value with the top bit set turns negative and slips past the short-buffer test. It is then left to whatever checks come after, which I still need to look at. The fix is to drop the cast and compare the prefix against getLeftSize() directly. C# then widens the mixed signed and unsigned operands and compares the real magnitude. I prefer this to casting getLeftSize() to unsigned, because that would rely on the remaining size never being negative.

Behaviour for normal lengths stays the same. A length equal to the remaining size still passes, and smaller values are unaffected. The same edit is needed in every other unpack routine that uses this pattern. A test should feed 0x80000000 and 0xFFFFFFFF as prefixes for each field and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the remaining size is not rejected by this check.